The COM interop declarations for the PhonePc component mark their interfaces and the coclass with type-library flags written as bare numbers: 0x1040, 0x1000, 16 and 0x0002. A reader has to look up what each number means, and the doc comments repeat the hex values to explain them. The numbers can also drift apart from the comments. I want each attribute to state its flags by name, so the declarations explain themselves. The flag values the runtime sees must stay exactly as they are now, because the COM contract with the component must not change.

Today the TypeLibTypeAttribute on IAppli, IAppliEvents, IAppliEvents_Event and AppliClass is built with the short-based constructor and a hand-written literal. IAppli carries 0x1040, IAppliEvents carries 0x1000, IAppliEvents_Event carries 16, and AppliClass carries 0x0002. Only the doc comments on IAppli and IAppliEvents say what the bits mean, by restating the hex. IAppliEvents_Event and AppliClass have no note on their flags at all. The meaning therefore sits in prose next to the attribute and not in the attribute itself.

The attribute also has a constructor that takes the framework's TypeLibTypeFlags enum, and that is the form I want to use. The values map one to one. 0x1040 is FDual | FDispatchable, which matches what the IAppli comment already says: dual is 0x40 and dispatchable is 0x1000. 0x1000 alone is FDispatchable, 16 is FHidden, and 0x0002 is FCanCreate. TypeLibTypeFlags is a flags enum, so OR-ing FDual and FDispatchable gives the same 0x1040 bit pattern. The stored attribute value stays identical, and nothing about how the runtime treats these types changes.

I prefer the named enum over the alternatives. Keeping the literals and adding a comment on every line would keep the duplication I want to remove. A private set of short constants would just rebuild something the framework already has. I keep the fully qualified global:: style that the rest of the file uses, so the new attributes read the same as their neighbours. They also do not depend on any using directives.

The doc comments also need a small edit. They currently name the numbers ("TypeLibType 0x1040 combines the dual (0x40) and dispatchable (0x1000)…" and "TypeLibType 0x1000 marks…"). Once the attribute spells out the flags, those numbers become redundant and could go stale. I drop the numeric parts but keep the explanation of what dual and dispatch-only mean for vtable and IDispatch::Invoke calls. The other attributes stay untouched: Guid, ComImport, InterfaceType, ComSourceInterfaces, ComEventInterface and ComVisible. I don't expect other files to need changes, though anything that checks these attributes by reflection is worth a quick look.

A test should pin the value down through reflection. It reads the TypeLibTypeAttribute from each of the four types and checks the Value property. IAppli should give 0x1040, IAppliEvents 0x1000, IAppliEvents_Event 0x10 and AppliClass 0x02. That shows the named form produces the same metadata as the old literals.